TransferSentStatus declares extra names that share values with real members: Close for Closed, InTransit for Sent, OnHold for Held, and Voided for Void. Code that filters or passes these statuses mixes both spellings. A check like "Submitted or OnHold" reads as if it covers a separate state, when OnHold is just Held. We want one name per transfer status, with the extra names gone from the enum. Every place in the shipping transfer list, summary and transfer wizard should use those single names, so the statuses read and behave the same everywhere.

In this shipping model, TransferSentStatusList is filtered to InTransit and Submitted when the shipping menu is open, and to Arrived, Submitted and InTransit otherwise. The TransferSummary action is opened with status InTransit. Both the plain status filter and the search filter accept Submitted or OnHold when Submitted is the selected status. InTransit has the same value as Sent, and OnHold has the same value as Held. So every comparison here already acts on Sent and Held. Once those names are dropped from the enum, this file stops compiling until each use moves to Sent or Held.

I am renaming in place rather than adding a translation layer, because the values are identical and the comparisons keep their meaning. One point to check is the TransferSummary route value. An enum value with more than one name has no clear ToString result, so the text sent for status could change from InTransit to Sent. I still need to confirm the receiving action parses the name or uses the number. The enum comment says Held is 0, so an unset status reads as Held. That means the Submitted filter also lets through records with no status set, and the rename leaves that unchanged.

Other files use the removed names too. The transfer wizard sets OnHold when the transfer is not closed, so it needs the same rename. I also have to search the project for Close, InTransit, OnHold and Voided used on TransferSentStatus. Tests should check three things: the shipping-menu list holds only Sent and Submitted, the other list holds Arrived, Submitted and Sent, and the Submitted filter accepts both Submitted and Held rows, including when a search string is entered.